Serializing table settings is broken. A converter meant for the live counters is attached to the whole settings record, so settings do not come out or read back in their normal shape. The live counters also lose their documented rules: omitted counters should drop from output, ClosedPending should always be written, and object-typed members should serialize by runtime type. Settings should serialize normally, with the live counters following those rules.

At the moment the `[JsonConverter(typeof(TableLiveJsonConverter))]` attribute sits on `TableSettings`, not on `TableLive`. Judging by its name and the doc comment on `TableLive`, the converter is written for the live-counter object. Because it is attached to the wrong record, the serializer probably hands a whole `TableSettings` to a converter built for something else. That either throws or produces the wrong shape. Meanwhile `TableLive`, reached through the `Live` property, falls back to default serialization and loses the behaviour its comment promises.

The fix is to move the attribute onto `TableLive`. With the converter there, `TableSettings` uses default record serialization, and every place `TableLive` appears goes through the custom converter. I prefer this to setting a per-property converter on `Live`, because any other use of `TableLive` would then get the behaviour too. I still need to check that the converter's generic type really is `TableLive`.

A test should round-trip a `TableSettings`. It should check that the settings fields appear normally, that a null counter such as `Pending` is left out, that `ClosedPending` is present, and that an object-typed member is written by its runtime type.